In the IPv6 address unpacking code, the local that holds the unpacked array is named `accountsUnpacked`, which reads as if it held accounts. The loop also keeps a temporary `octet` that adds nothing. Tidy both so the code says what it does, with behaviour unchanged.

The unpacker reads the whole array subtree and returns early if the result is null. It then takes the value as a list and copies IPv6AddressBytes entries into a byte array, converting each one with AsByte. The variable is called `accountsUnpacked`, which is probably left over from similar code elsewhere and is misleading here. I'll rename it `addressUnpacked` and assign `entriesList[i].AsByte()` straight into `address[i]` without the temporary.

Nothing else in this method needs to change. The null check, the fixed loop bound, the conversion through AsByte and the construction of the IPAddress all stay exactly as they are. If the list has fewer entries than the bound, or an entry will not convert, the code fails the same way it does today. A round-trip test that packs a known 16-byte IPv6 address and unpacks it to an equal IPAddress should keep passing and is enough to confirm the cleanup.